In the UI object model strategies, several local variables have cryptic, abbreviated names. In FillListItems, the list-fill request is called fFFReq, and similar names appear elsewhere. Readers have to decode them. Give them descriptive names so the code is easier to maintain, with no change in behaviour.

FillListItems builds a FillListFieldRequest from ObjectModelItemID and ParentValue and sends it to "/common/fill-list-field" through RequestManager.SendRequest. The local holding that request is named fFFReq. The abbreviation doesn't clearly match the type name, so readers have to stop and work out what it holds. Because the variable is the method's only request object, naming it plain "request" is enough. A longer name would only repeat the type name sitting right beside it. The same kind of cleanup covers the neighbouring strategies: urlafterss and customform become fillListAfterSubmit and submitButtonCode, and Findisformfield becomes registeredField. Each new name says what the value is for, not what its config key looks like.

This is a pure rename of locals inside each method body. Nothing public changes, so no callers need updating. I only need to make sure every use of each variable within its method gets the new name. There is no behaviour to test. The existing tests or a build confirming compilation is enough, and the endpoint string and request fields stay exactly the same.